On devices whose system locale uses a comma as the decimal separator, such as many European locales, the game misreads decimal values from its data files. Sprite shadow scale and offset values get parsed wrongly or throw. Skill shot distances and ranges, item real prices and the client version check are affected the same way. These numbers should load the same on every device, whatever the user's regional settings.

In `ResourceSprite`, two places build an action's `Shadow` when the JSON action has `shadowScaleX`. Both read `shadowScaleX`, `shadowScaleY`, `shadowOffsetX` and `shadowOffsetY` through plain `float.Parse` on the `.Value` string. That overload uses the current thread culture. The data is written with a period as the decimal point. Under a comma-decimal culture, a value like "0.5" either throws a FormatException or comes back with the wrong magnitude, because the period may be taken as a group separator. The shadows then come out wrong or the sprite fails to load.

The data format is fixed and culture-neutral, so I'll pass `CultureInfo.InvariantCulture` to every one of these `float.Parse` calls. I won't change `CurrentCulture` globally at startup. That would also change how user-facing text is formatted, and it depends on the order things initialise in. Both shadow blocks need the same edit.

The same pattern exists elsewhere. It covers `RealPrice` and `CurrentBundleVersion.version` in `ResourceItem`, and the shot and explode fields in `ResourceSkill`, so those get fixed together. Other `float.Parse`, `double.Parse` or `ToString` round-trips in the project probably need a look too.

A test should set the thread culture to something like de-DE and load an action with fractional shadow values. It should then assert that the `Shadow` fields match the expected floats. A negative offset should parse correctly as well.